The two mmPointInTriangle overloads, one for tagPOINT and one for tagDPOINT, keep the results of their three edge tests in locals named num, num2 and num3. Those names don't say which edge each value belongs to. That makes the early-exit check and the final sign comparison hard to read, and hard to check against the existing comments. I'd like the locals renamed so each one says which triangle edge it describes. Behaviour must stay exactly the same in both overloads.

Each overload calls mmCheckLine up to three times, once per edge: v1–v2, then v2–v3, then v3–v1. After the first two edges it returns false early if the first result is nonzero and equals the negation of the second. Otherwise it computes the third edge. It then returns true only if that third result does not oppose either of the first two, where a third result of zero skips the check against the first. The logic is fine. The problem is that num, num2 and num3 make readers count calls to work out which edge each variable belongs to.

I'm naming the locals side12, side23 and side31 after the vertex pairs passed to mmCheckLine. A name like "sign" was another option, but it would suggest the values are strictly ±1. I haven't checked mmCheckLine's return range, so I'd rather not imply that. Side names also match the comments, which already speak of "sides". I'm renaming in both overloads so they stay parallel. I'm leaving the order of evaluation and the early exit untouched, so the third mmCheckLine call still happens only when needed.

Nothing outside these two methods refers to the locals, so no other code needs to change. The comparisons must keep their exact form, including the side31 == 0 short-circuit and the negations, because zero results are what keep points on an edge inside. Any existing tests of points inside, outside, on an edge and on a vertex should still pass unchanged for both the integer and double point types. If no such tests exist, adding them would pin the current behaviour.